When a library item whose path is a folder is deleted along with its files, the deletion fails if that folder is not empty, which is the usual case for a movie or series folder. Deleting such an item should remove the record and the whole folder, including files in subfolders.

In ItemActions.DeleteItem, when the item's path turns out to be a directory, the code calls Directory.Delete(filepath) without the recursive flag. That overload only removes empty directories and throws IOException otherwise, so any real media folder with videos or a subfolder in it can't be deleted. The fix is to pass true so the whole tree is removed. I considered walking the folder and deleting files first, but the recursive overload already does exactly that. The file branch and the flow that returns true after deletion stay as they are.

The existing test only covers single files, so I'll extend it. It should create a temp folder holding a file at the top level plus a subfolder with another file, save a record pointing at that folder, and confirm the prompt with Yes. Then it should assert that DeleteItem returns true, the record row is gone, and the folder no longer exists.